In the code that turns a filter expression into a SQL condition, the variable that holds the parts of a range like "A-B", "-B" or "A-" is named strumieX. The name is unclear and tells a reader nothing about what it holds, so the range logic is harder to follow than it should be. It also sits oddly beside the spelling and naming clean-up going on elsewhere in the project. The variable should carry a plain Polish name that says it holds a range. Generated SQL must stay exactly the same.

Two places build a condition from a range expression. Both split the trimmed input on a hyphen that is not preceded by a slash, using the pattern (?<!/)-. If the first part is blank, the code returns " <= 'upper'". If the second part is blank, it returns " >= 'lower'". Otherwise it returns a BETWEEN clause. Every emitted value has its single quotes doubled. The second place, working on wycinek, first turns "--" into "/-" as an escape for a literal hyphen. It then turns "/-" back into "-" in each part before quoting. In both places the split result is held in strumieX, a name that is unclear and says nothing about the value being a range.

I am renaming it to zakres, which fits the Polish identifiers around it (wyrazenie, wycinek, Wartosc) and says what the array holds. A shared helper for the two near-identical blocks might seem appealing. They differ, though: one unescapes "/-" per part and the other does not. They also sit in different control flow, since the first block is guarded by zakres.Length > 1 and the second by Regex.IsMatch. A rename is the only change I want here. Merging them would mean reasoning through behaviour changes, and this task should have none. The same clean-up touches ExcelClass as well: _MAX_LENGHT becomes _MAX_LENGTH, fileSufix becomes fileSuffix, and exa becomes ex.

Each variable is local to its block, so the rename stays inside those two methods. I have to catch every use, including the indexes inside the interpolated BETWEEN strings, or the build breaks. The renames in ExcelClass are a different matter. _MAX_LENGTH is public static and fileSuffix is a parameter name, so any callers that use the old constant or pass fileSufix: by name need updating. I still need to search the project for those.

Tests should pin down that output is unchanged. "A-B" should give " BETWEEN 'A' AND 'B'". "-B" should give " <= 'B'", and "A-" should give " >= 'A'". A value with an apostrophe should come out with the quote doubled. On the wycinek path, an input with "--" should end up with a literal hyphen in the value instead of being split on it.